When the converter resolves a fixed user ID for the "User" recipient type, it overwrites the cached user list with that single user. Later calls without a fixed ID then get the one-user list instead of the full loaded list. The cached full list should stay intact.

Right now, in the `CurrentRecipient` equals `RTreasuresStoringPlaceType.User` branch, a present `value0` makes the code assign a fresh `RUsers` holding only `RUser.GetUser(value0.Value)` to the `p_users` field and return it. The `else if (p_users == null)` path appears to be the only place that loads the full list. Because `p_users` is now non-null, any later call without a fixed ID skips the load and gets back that one-item list. The comment even describes this as the behaviour. So one fixed-id binding ends up shrinking every other binding that shares the converter instance.

The fix is to build the single-user result in a local variable and return that, leaving `p_users` untouched. I could reset `p_users` to null afterwards instead, but that would force a reload after every fixed-id call, so a local is cleaner. The comment also needs updating to match. A test should convert with a fixed ID, then convert without one, and check that the second call returns the full user list rather than the single user.